The update check in the Zebra product update form always falls back to a hard-coded default host when the licence carries no server URL. Deployments that run their own update server cannot redirect it without a licence that carries a URL. When no server URL is present, the check should honour the JT_UPDATE_SERVER_URL environment variable and use the built-in host only when that variable is unset or empty.

Right now UpdateCheckUrl picks the trimmed serverUrl when it is non-blank and otherwise the literal default host. It then strips any trailing slashes and any known suffix, so the final URL ends in exactly one "/api/license/update-check". I want the environment variable to sit between those two choices. It must not override a licence URL. When it is non-empty it gets trimmed and goes through the same suffix normalisation, so a value someone pastes with "/api/license/update-check" or "/license-api" on the end still gives a clean URL. An empty variable counts as absent through the Length > 0 pattern. A whitespace-only value passes that check and trims to empty, so that case probably needs a look. The comment above the method needs to name the new fallback. The activation form probably gets the same treatment for its server box through its own variable, so the two stay consistent.

Separately, the StringContent call needs Encoding.UTF8 fully qualified as System.Text.Encoding.UTF8. Other files make the same change, probably because of a name clash in the shared usings. Tests should pin down that a licence URL wins over the variable, that the variable is used when serverUrl is null or blank, that the default applies when the variable is unset, and that suffix stripping behaves the same for the variable's value.